A travel step only exposes the raw `PayedByTravler` flag. It gives no clear three-way answer to whether the traveler pays it (yes, no, or not stated). It has no way to read or set the company that carries out the step, such as an airline or hotel, and it cannot list the additional field values noted on the step. Screens and reports need all three to show and edit travel steps fully.

Today the travel step class has lookups like `Apartment` and `DifferentInvoiceRecipient` that resolve an id through `ts_evt.DataCache.GetDataByPrimaryKeyOrDefault`. It also has a child-step list that returns an empty list when `IsNew` and otherwise queries with `Connection ?? ts_evt.aktConnection`. Payment is only the nullable `PayedByTravler`. Callers have to interpret null themselves, and neither the carrying organisation nor the step's field data can be reached. I follow the existing patterns. I map `PayedByTravler` with a switch onto a `PayedByTravelerStatus` enum that has Payed, NotPayed and NotSet, so null gets a name instead of being folded into false. `OrganisationId` is a nullable column read and written through Get/Set. I resolve the organisation as a `ts_DataPerson` through the cache, the same way `DifferentInvoiceRecipient` is resolved.

Step fields follow the IsNew guard. An unsaved step has no id to query by, so it returns an empty list. The enum and the field-data collection class taking the step probably still need to exist elsewhere, along with the `OrganisationId` column in the table. Tests should pin down all three payment states, a null `OrganisationId` giving no organisation, and a new step returning an empty field list.